Inside `namespace com.ms.win32` and nested classes, the calls `com.ms.vjsharp.lang.ObjectImpl.clone` and `jloToString` are written without full qualification. They can resolve to a different `com` symbol, or fail to resolve at all. These Java-object helper calls need to bind to the intended type wherever they appear, so the code builds reliably.

Right now `MemberwiseClone` first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)`, which runs the Java clone check, and then returns `base.MemberwiseClone()`. `ToString` delegates to `ObjectImpl.jloToString`. These methods sit in the outer class and in a nested class. C# resolves a leading `com` by searching outward from the current scope. That means any type, member or namespace named `com` that is reachable closer in, such as a nested type or something brought in by an alias, would capture the name and break the call. Prefixing `global::` pins resolution to the root namespace and leaves behaviour unchanged.

I could add a using alias or shorten the name to `vjsharp.lang.ObjectImpl`. Both still depend on the surrounding scope. `global::` makes no such assumption, and it is what the other wrapper files are being moved to for the same pair of methods, so I apply it to both occurrences of both calls here. A compile of the project is the real test. A quick check that `ToString` and `MemberwiseClone` still behave the same would confirm nothing else moved.